In the grid-loading code of the business logic, the loop that rebuilds surveillance cells from the grid–channel correspondence rows uses misleading names. It calls the query result "key value pairs" and each row a "key", though they are plain correspondence records. That makes the loop harder to read and maintain. The names should describe what the rows really are, and behaviour must not change.

When a grid id has entries in db.grid_channel_corespondance, the loop filters them by grid_id and walks each row. For each row it looks up the channel with _systemPerimeter.GetChannelById(channel_id). It then builds a SurveillanceCell from grid_position, turning play_sound and keep_aspect_ratio into booleans when they equal 1, and sets the stream type through GetStreamType(stream_type_id). The collection is named corespondinKeyValuePairs and the loop variable corespondinKey. Nothing here is a key/value pair, and the truncated "corespondin" prefix is unclear. The rows are correspondence records, so I rename the query to corespondances and the variable to corespondance. That keeps the table's own spelling so the names still line up with grid_channel_corespondance.

This is a pure rename inside one method, so nothing else has to change. The query, the try block, the ChannelNotFoundException catch that skips a cell, and ArgumentException still propagating out of GetStreamType all stay exactly as they are. I make sure every use of the old variable in the object initializer is renamed, so the file still compiles. No new test is needed.